When a player views a one-time weapon offer and then declines it, the analytics event logs the wrong weapon and discount percentage. It can also fail outright. The rejection event should report the weapon and percentage of the offer that was actually shown, so offer metrics stay trustworthy.

`flurryCancelLastOffer` checks that `offerToShow` is not -1. It then uses that value directly as an index into `OneTime_arma_ofertada_IDs` and `OneTime_porcentage_ofertado`. But `offerToShow` holds the offer's ID, not its position in those parallel lists. When IDs don't line up with row positions, the lookup picks another offer's weapon and percentage. If an ID is larger than the list length, it probably throws an out-of-range error. The fix is to find the row by looking up `offerToShow` in `OneTime_ofertaID` with `IndexOf`, then read both parallel lists at that row.

I'm resolving the row locally rather than changing what `offerToShow` means. Other code that sets or reads it probably expects an ID, and that still needs a look before touching it. One edge case: if the ID isn't in `OneTime_ofertaID`, `IndexOf` returns -1 and indexing fails, so that case may deserve a guard. A test should use offers whose IDs differ from their row positions and check that the logged weapon name and percentage match the shown offer.